When the collector runs for a named instance, it reads only that instance's own activity collector file and ignores the global one. Any setting the instance file leaves out is lost. The global file should give the values, and an instance's own file should override them.

Right now the loader takes one of two branches. With no instance name it builds globalActivityCollectorXmlDoc and runs Parse on it with true. With a name, it reads only the file in the instance folder under I3RootFolder and configFilePath, and only if that folder exists. So a named instance never sees the global values. An instance folder holding a partial file leaves every other setting unset, and a missing folder leaves everything unset.

I will make the two steps sequential. First the global document loads when there is no instance name, or when the global file (probably fileName) exists. Then, as a separate if, the instance file is read whenever a name is given and its folder exists. Layering this way needs no per-setting merge code. The File.Exists guard matters: a named instance with no global file must not throw inside the try and skip its own file. The no-instance case still loads the global file as before. I still need to check that parsing the instance file only overwrites the settings it contains and does not reset the others. A test should cover an instance file overriding one value while the rest come from the global file, and an instance without a folder getting the global values.